When `CompareDate` is called with `pNullIsNewer` set, a missing date counts as the oldest, the opposite of what the flag promises. Asking for the older of null and 1 May 2020 returns the SQL Server minimum instead of 1 May 2020. A missing value should count as newest with the flag set. Without the flag, it should yield to whichever date is present.

Right now `CompareDate` clamps both inputs with `DateTimeHandler.GetValidMaxDate`, so a missing value becomes the SQL Server maximum. It switches to `GetValidMinDate` exactly when `pNullIsNewer` is true. That turns a missing value into the minimum, so the flag does the reverse of its name. The comment above it describes the same inverted rule.

Simply negating the condition would fix the flag. But without the flag, a request for the older date would then hand back the minimum instead of the date that is present. So I keep the maximum by default. I switch to the minimum only when the flag is off and the newer date is wanted. That way a missing value either counts as newest or gives way to the real date. Callers that pass true for the flag, or false with `pReturnOlder` false, will see different results, so their call sites probably need a look. The comment needs rewriting too. A test should pin down that null against 1 May 2020, asking for the older date with the flag set, returns 1 May 2020.